The camera-derived statics on the spawner classes, Hero and ScreenTest are filled from Camera.main as soon as each class is first used. That can happen before the main camera exists or is set up. The result is wrong sizes or a failure. Read the camera once the scene is live. Separately, EnemyWaveSpawner's speed-up timer should start counting from level load.

Today EnemyWaveSpawner declares camHeight, camWidth and scaleMulti with static field initializers that read Camera.main.orthographicSize and Camera.main.aspect. Those run whenever the runtime first initializes the class. In Unity that timing isn't tied to scene setup, so the main camera may be missing or not configured yet. The sibling classes Spawner, Hero and ScreenTest follow the same pattern, so I'm fixing them all together. I'll leave the fields static but unassigned and compute them at the top of Start(), before anything else that might use scaleMulti. I'm not moving them into a lazy getter, because every current reader other than the scene builder already goes through a Start-driven instance.

The scene builder reads Hero.camHeight and Spawner.camHeight to place objects before any Start runs. Those reads now have to query Camera.main.orthographicSize directly. I also want to check other readers of these statics that might run before Start. In EnemyWaveSpawner.Start I'll also set speedUp to Time.timeSinceLevelLoad so the speed-up timer is anchored to level load like lastSpawn is. A test should load the scene, then assert that camWidth equals orthographicSize times aspect and that the hero's scale follows from scaleMulti.